The certificate that CertificateGenerator loads from a cert file plus PEM key comes back with a private key that cannot be exported again. Code that later re-exports it to PFX, or otherwise hands the key on, fails. Loaded certificates should keep an exportable private key.

Right now the method opens the certificate with new X509Certificate2(certPath, password) using the default key storage flags. It imports the RSA key from PEM, attaches it if the certificate has no private key, and exports to PFX. Then it rebuilds a certificate from those bytes, again with default flags. The comment says the PFX round trip is there because of trouble with key storage flags. The returned object still has a non-exportable key, so any caller that exports it or re-packages it probably fails with a cryptographic exception. The intermediate certificate may hit the same problem.

I'll pass X509KeyStorageFlags.Exportable in both places. On the first load it makes the intermediate certificate's key exportable. On the final rebuild it does the same for what callers receive, using an empty password, which matches the password-less PFX export. A test should load the generated cert and key and assert that the returned certificate's Export(X509ContentType.Pfx) succeeds.